The SQL helper exposes two query-check methods named `c` and `C`, which differ only in letter case. Callers can't tell from the name which one reads the first value and which reads a named column, so mistakes are easy. Give them descriptive names and update every call site.

Today the helper has `c(sql, tableName)`, which tests whether the first value of the first row is true or non-zero and returns false when there are no rows. It also has `C(sql, column)`, which tests a named column of the first row. Their second parameters mean different things, yet at a call site like `SQL.c(StringTable.LoadString6326(), StringTable.c())` nothing tells the reader which meaning applies. A slip of case silently swaps a table name for a column name. I'm renaming them `FirstValueIsTrue` and `ColumnIsTrue`, matching their doc comments, and leaving the bodies alone so behaviour is unchanged.

A pure rename fits better than merging them into one method with a flag, because the two methods take different argument roles. Every caller has to move too. In this file that means the preparing check and the `bExists` branch, plus the entity saves elsewhere. I'd still grep for any `.c(` or `.C(` calls on the SQL object that I've missed. The existing comments that say "SQL.c" should probably be updated as well. Tests should pin down that no-row results still yield false, and that a non-zero count still yields true.